Two failure paths in the configuration controller leave stale state behind. When loading persisted configuration data throws, the action state stays stuck in LoadPersistence. When a DTM tag is rejected during validation, the ModificationManager and UserDialogService still hold the rejected system tag and tag. Both failures should leave things as they were before the attempt, so later operations don't act on a half-applied state.

In the persistence load, the action state goes to LoadPersistence, the model is loaded, validations are added, and only then is the state set back to Default. The existing comment says so openly: if the load throws, the state stays LoadPersistence. The catch only wraps the error in an FxmException and logs it, so the controller keeps reporting a load in progress. I'll set Default at the start of the catch as well and update the comment. Using a finally block would be wrong here. Default has to be set before the task rules and task selection are refreshed, not after them, so the explicit set on the success path stays where it is.

For the tag setter, the system tag is pushed into ModificationManager and the tag into UserDialogService before validation, because validation needs them there. DtmInformationHandler only stores the system tag when setOk is true. On rejection the other two keep the bad values. I'll read the previous tag from DtmInformationHandler.GetDtmTag() and the previous system tag from GetDtmInfo().Id before pushing, then restore both when setOk is false. I should check that GetDtmInfo() never returns null at this point. Tests should pin down two things. After a throwing load, the action state is Default. After a rejected tag, both services hold the previous values and the information handler is unchanged.